The options panel setup in ViewOption reaches its sound and music toggle buttons through a redundant `.transform` hop on a variable that is already a Transform. The lookups should read cleanly, with the same buttons found and wired. This is part of a wider tidy-up of needless conversions and temporaries.

In the options view I take `Panel.transform.Find("System")` and store it in a local `System`, which is already a Transform. The four button lookups then call `System.transform.Find(...)`. Transform.transform just returns the same object, so that hop does nothing except add noise. It also reads as if `System` were a GameObject, which it is not. Calling `System.Find` directly resolves the same child paths: "Sound/Btn_OnOff", "Music/Btn_OnOff" and their "Off" children. The behaviour is unchanged, and the EventDelegate wiring to CloseSound, CloseMusic, OpenSound and the rest stays as it is.

I'm leaving the local name `System` alone. It shadows the namespace, which is unclear, but renaming it goes beyond this cleanup. The same kind of tidy-up runs through other classes: redundant casts in PlotData and unused locals in ViewChoose. A quick check that the options panel still toggles sound and music is enough to pin this down.